PIN codes read back from a VCX device lose their last character when the PIN has an odd number of digits or ends in '*'. For example, "12345" comes back shorter. Stored PINs should read back exactly as they were written, or credential data can't be trusted after a round trip.

The PIN decoder in the credential object reads each byte as two nibbles. number1 is the high nibble and number2 the low one; 0x0A means '*' and 0x0F marks the end. Today both nibbles are validated before anything is appended. When the low nibble of a byte is 0x0F, the loop breaks before number1 is ever written to pinCode. That padding nibble is exactly what an odd-length PIN, or one ending in '*', leaves in its final byte, so the final digit or star is dropped.

The fix is to move the number2 extraction and its validation below the point where number1 has been appended as '*' or as a digit. The terminator then ends the loop only after the high nibble has been kept. Invalid low nibbles still throw VCXCredentialException, just slightly later, and even-length PINs decode the same as before. A test should write "12345" and "12*" alongside the existing "1234" credential and assert that all three come back unchanged. I'll also check that the configuration round trip keeps the schedule index.